When a DICOM study has a patient with no name, the patient tree in the dental processor controls breaks on that entry, because the empty name is still run through name parsing. Such patients should appear in the tree with a clear "N/A" label so the study can still be browsed.

Right now, for each DicomPatient in di.Patients, the tree-building loop passes patient.PatientName straight to ParsePatientName and puts the result in the header TextBlock. I have not checked how ParsePatientName handles null or empty input. It probably splits or indexes the DICOM name components, so a missing name likely throws or produces a blank header. Either result leaves the user with a broken or unreadable tree node. The simplest fix is to check string.IsNullOrEmpty at the call site and show "N/A" when there is no name. I could harden ParsePatientName itself, but it may have other callers whose expectations I would change, so the local guard keeps the fix contained.

The placeholder TextBlock should behave like any other patient name. It still gets the incognito blur property and is still added to _treeTextBlocksToHideInIncognitoMode, and it stays the tree item's header. A whitespace-only name still goes through ParsePatientName, which I am leaving as it is. A test should build a DicomDirectory with a patient whose name is null, and another whose name is empty. In both cases the header should read "N/A" and the code should not throw. A named patient should still get the parsed name.